The TorvavelHelpers collection classes carry redundant casts and leftover unused locals. Examples are casting an argument to its own declared type before adding it to a list, and a tag lookup in CreateJob whose result is never used. These add compiler and analyzer noise. I want them cleaned up without changing behaviour.

In this file the tag collection's add method takes a parameter whose type is already TorvavelTag. It casts it to TorvavelTag anyway before calling List.Add on the underlying ArrayList. The special-value collection's Add does the same with TagSpecialValue. ArrayList.Add accepts object, so the casts do nothing, and the argument is the same reference either way. Dropping them cannot change what gets stored. The ListIndex assignment stays where it is, and callers still reach adjacent tags by ListIndex plus offset.

I'm doing the same sweep elsewhere. Job's Add gets the same cast removed. The dead FindTag("HOST_TAG_JOB_COMMAND_CREATEJOB") lookup in CreateJob goes away. A redundant uint cast on NextByteIndex in the FronIO.Write call also goes, which assumes NextByteIndex is already uint, so I'll check its declaration first. There's no new behaviour to pin down with a test. A clean build with fewer warnings, plus existing tag-lookup and job creation paths still working, is the check.